The search box's placeholder hint stays hidden after an add clears the search text while the box is unfocused. The user is left looking at an empty search box with no hint. The hint should reappear whenever the box is empty and unfocused, not only when the box loses focus.

Right now the hint label is placed on top of the search text box. It is hidden on GotFocus and restored on LostFocus only when search.Text is empty. That covers a user typing and then leaving the box. It misses the case where code changes the text while the box is not focused, which is what happens when an add clears the search. No focus event fires then, so the hint stays as it was last set, probably hidden, even though the box is now empty.

I'll handle TextChanged as well. When the box is not focused, it sets the hint's visibility from whether the text is empty. The Focused guard matters: while the user is typing, the hint must not come back over the caret when they delete the last character. The existing focus handlers stay as they are, and I'll update the comment to name both triggers. A test should clear the text programmatically without focus and expect the hint to show. It should also clear the text while focused and expect the hint to stay hidden.